Two bugs in basketball scoring. The "Block" bonus never fires: a home player who stops an opponent's shot at the ball should get the Block notification and a bonus coin, but never does. Separately, a basket through the away hoop can crash when no player is recorded as having shot the ball. Blocks should pay out, and scoring should not crash when there is no shooter.

In the collision handler, isBallShotUp is reset to false near the top, before the player-collision branch runs. The Block check further down tests isBallShotUp, so it always reads false and the Block bonus is unreachable. I can't just move the reset lower, because it sits under the "ignore player collisions if shooting/dunking" comment and other branches probably rely on it being cleared early. Instead I'll copy the flag into a local, wasShotUp, before clearing it and test that in the Block condition. That keeps the reset where it is and checks the state the ball had when it arrived. The other conditions stay as they are: a HOMEBASKET player, and a last bounce of AWAY_PLAYER.

In the scoring code for the away hoop, ShotByPlayer is dereferenced without a null check. A ball that drops in without a recorded shooter, such as a loose ball or one moved straight in, would throw. Adding a null guard means such a basket simply takes the non-streak path. Tests should cover three things. A home player touching a ball the away player shot up gets one Block bonus coin. A plain touch with no shot pending gets nothing. A ball moved through the away hoop without a shooter scores without throwing.